The window base class and its typed wrapper only handle registration and atlas unloading today. The views built on them (task counter, task finish banner, goal text, crosshair, message box) need to open, close and tick their windows and reach their typed behaviour, but the base gives them no way to. Windows should be able to open with the rest of their group closed, close immediately or after the behaviour's hide delay, and go see-through in nested fashion. A bulk close should also free unused assets, and the music and UI sound sources should be easy to get.

Right now the base class in this file, oddly named BgmController, is little more than an ObClassBase holding a coroutine that waits a fixed update and unloads an atlas by type. The generic wrapper above it exposes NewT1 for registering with UIManager, GetTaskProgressBar for the window and GetWin for its Bhvr. Fields such as win, WinShow, WinInit, _state, OpenUIWin, _checkUseGC, _gcCounter and _openWinAuSour are used by the new members but are not declared in what I am writing, so they probably already exist on the class and need a quick check. The views being written against this base call OpenWindow, CloseWindow, GetBhvr, isActive, and override Tick and AddBehaviour. None of these exist, so the lifecycle has to live here.

For the wrapper I add Register, Get and GetInstance as further names for NewT1 and GetTaskProgressBar, plus GetBhvr and a typed GetBehaviour returning T1. That last one has to hide the base GetBehaviour, which returns a plain UIBehavior, so it is declared new. The short members nxn, jhr, nxq and nxs are unclear names. They mirror mainCamera, isActive, OpenWindow and CloseWindow, and callers elsewhere probably use them, so they should be kept as plain forwards.

The lifecycle is a three-state field: hidden, shown, and hiding. The Bhvr may arrive after the window has been opened. So OpenWindow records WinShow and the state and shows the Bhvr only if it is attached, and AddBehaviour runs the Bhvr's Init and then shows it if WinShow is already set. Showing calls UIManager.HideSameGroupWindow, activates the object and swaps the show and hide trigger objects. For a delayed close I record a hide time and let Tick finish it. A coroutine is the other option, but coroutines stop when their object goes inactive. A polled deadline is also cancelled for free by reopening, because OpenWindow moves the state back to shown and Tick then ignores it.

The edge cases in CloseWindow need care. Without a Bhvr it only marks the window hidden. A delay applies only when HideDelayTime is above 0, the object is active and we are not in at-once mode. A second close while hiding returns early unless at-once mode is on, in which case it hides immediately. HideWindow(true) turns on at-once mode, and every shown window closed under it bumps _gcCounter. Dissolve then unloads unused assets and collects garbage only if that counter is above 0, and resets it.

Transform and Opaque are counted so that overlapping callers can nest. Only the first Transform zeroes panel alpha, disables renderers and turns colliders off, and it records each collider's previous enabled state in its _ColliderItem. Restore puts those states back rather than forcing colliders on. ResetTranCnt drops every pending Transform at once, and Opaque below 0 does nothing. A Transform made before any Bhvr is attached only raises the count. mainCamera adds an AudioSource to Camera.main on demand and returns null when there is no main camera. GetAudioSource makes one persistent GameObject for UI sounds. Init, Tick and ClearDataForLogin are virtual so views can override them, as the crosshair does with Tick.

Tests should cover several cases. Opening before AddBehaviour ends up shown. Closing with a delay keeps the object active until Tick passes the deadline, and reopening within the delay keeps it up. An at-once close hides immediately and counts toward Dissolve, which then resets the counter. Nested Transform and Opaque restore only on the last Opaque, and a collider that was disabled before Transform stays disabled after Restore. Repeated GetAudioSource calls return the same source.